The generated protobuf enums no longer have the stray values that are outside the schema. The greeting enum is now down to UgctypeText and UgctypeVoice, so the IM greeting code that still compares against UGTypeWord no longer builds. Greetings have to keep working as before: text greetings go out as text greeting messages with their content shown in the preview, and voice greetings as voice messages previewed as "[语音]".

The greeting send path in the IM base manager checks `greetdata.Greet_type == UserGreetContentType.UGTypeWord` in three places. One sets `custom_elem_desc`, one sets `GreetBean.type`, and one picks the conversation's `LastMsg`. Every value other than the word type is treated as voice. UGTypeWord was value 3, and the protobuf's own text value is `UgctypeText` (`UGCType_Text`, 0). With the extra values dropped from the generated enum, these references no longer compile. Whether old data really carried 3 or 0 probably needs a look, but the schema only defines text and voice. The fix is to compare against `UgctypeText` and leave the ternaries as they are. Voice stays the fallback for anything not text. I considered comparing against `UgctypeVoice` and defaulting to text, but that would change how unknown values are handled, so I won't do it.

Other code needs the same renames: the test that builds a `SayHelloDataBean` for a text greeting, plus the nobility view model's open type, buy type and switch names. The test should check that a text greeting reaches the conversation as a GreetMessageText custom message with its content as the last message. A voice check that asserts the "[语音]" preview would also help.